Several scheme dialogs each build their own drop-down list of input signals, preselecting the one a parameter names, and the event dialog has its own Add/Change/Remove button row and warning helper. These copies differ slightly and drift apart. The dialogs should share one common way of offering a signal choice and of editing lists, so they behave consistently and stay easier to maintain.

Right now the electricity dialog has a private Choice method. It reads the first child of _outSignals, builds a 220-wide drop-down list ComboBox from Signals(Doc, inSignals), and selects the signal whose object ID matches the output's parameter. IFFTPsDlg does much the same through Fill, and the event dialog fills SignalBox inline. I'm putting a single SignalChoice(signalList, selectedId) on the base dialog class and having each caller work out the ID itself. That keeps the helper free of any knowledge of where the ID is stored: it sits on an output element here and on xmlRep for the IFFT dialog. I'm not making it take an element plus a param name, because in this dialog that element might not exist.

The edge case that matters is when outSignals has no first child. In that case I pass 0, and as long as no signal has object ID 0, nothing gets selected, just as before. The event dialog also passes 0 so nothing is preselected. I'm moving Report and the button row into the base class as well. A test should check that the voltage and current boxes preselect the signals named by the "in signal" and "current" parameters, and that they show no selection when there are no outputs.